Many source files across the framework and web projects carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, trigger IDE "unnecessary using" warnings, and hide real dependencies between namespaces. They should be removed so each file imports only what it uses, with no change in behaviour.

In this file the header imports `Evvitor.Base.Framework.Configuration.Method`, `Evvitor.Base.Framework.Localization`, `Evvitor.Base.Framework.Services.StorageService`, `Evvitor.Base.Framework.Services.UserService.Filtering` and a plain `Evvitor.ExceptionHandlingUtility`. I believe nothing in the body resolves a type through them. The exception helpers are reached through `using static Evvitor.ExceptionHandlingUtility.ExceptionHandlingUtility`, which stays, so dropping the plain namespace import should not lose those calls. The FrameworkServices variants of Configuration.Method and Localization also stay. I still need to confirm that no extension method or bare type name depends on a dropped namespace, because a removed import could silently switch overload resolution instead of failing the build.

The same cleanup applies across many other files: dead imports, plus aliases like `Rule` and `ElementTypeBase` that nothing uses. I'm removing only directives, not reordering or reformatting, to keep the change easy to review. Since behaviour must not change, the check is a clean build with no new errors or warnings and the existing tests still passing.